The domain layer no longer builds against the current data library. The check that lets only the owner or an administrator delete a stored view uses an outdated name for the database storage location. A blanket static import also pulls in more than this code needs. Deleting database-stored views must keep working exactly as before.

Right now the delete path compares `mDatensicht.Ablage` with `Datensicht.Speichermedium.Datenbasis`. Deletion is allowed only when that comparison holds and the logged-in user is the view's `Mitarbeiter` or `IstAdministrator`. The data layer's `Speichermedium` enum now names the database member `Datenbank`, so this reference no longer matches. I switch to `Datenbank` and leave the owner and administrator conditions as they are. Sibling files need the same kind of update for other renamed members, such as `Dateisystem`, `Tätigkeit`, `Gruppe` and `DeutschProjekt`.

The file also has `using static ...AttributKlasse`, which imports every static member and nested type of that class. This file probably only needs `Entität`. I replace the static import with a single alias for `AttributKlasse.Entität`, which likely avoids name clashes with other types. I apply the same alias in the other files that use that import.

A test should cover four cases: deleting a database view as its owner, as an administrator, and as another user, and deleting a view that is not stored in the database. Only the first two should succeed.